Classes like BusinessObjectContext derive from a root type in the pritatix.lang namespace. Other ported code and the runtime shims expect the standard java.lang root types. Every class should root in java.lang.Object, and java.lang.Enum for enums, so the types line up and the project builds against one consistent base.

BusinessObjectContext is an internal sealed class that implements IMdBusinessObjectContext. Today it derives from global::pritatix.lang.Object. Its sibling BOReceiverContext does the same, along with the Localization classes and DataSource, and several files alias Object to pritatix.lang.Object. Meanwhile the newer shim types, such as AccessControlContext, Permission and BigInteger, are declared against java.lang.Object. Two parallel roots mean these types probably cannot be mixed, so the project needs to settle on java.lang throughout.

For this file the fix is just the fully qualified base type, and I keep the global:: prefix. The Implements and Modifiers attributes stay as they are. Elsewhere I change the using imports and aliases, and enum bases and calls such as BocJsConnectionFactory.valueOf move to java.lang.Enum. I still need to check that no pritatix references are left, and the build itself is the test, since any remaining pritatix reference should show up as a compile error.